In the first-person camera, the head bob is backwards. The camera bobs while the player stands still and stays fixed while the player walks. The bob should happen only when the player moves, and the camera should rest at its normal position when the player stops.

In FirstPersonMouseLook, after motionBob.Setup, the branch that applies the offset from DoHeadBob runs when PlayerManager.Instance.playerIsStill is true. The else branch snaps newCameraPosition to desiredPosition. So the condition is simply inverted, and the comments around it describe the wrong case as well. The smallest fix is to negate the check so the bob runs when the player is not still, and to swap the two comments so they match. I don't need to change anything in the bob math itself, because DoHeadBob already scales with mag * strideLength.

A test in RoomTests should pin down both states. First, find the main camera's transform index by its name, "Main Camera", after Switch_Cam. Then walk with Move_Vertical at -0.5 and read localPosition, which should not be the rest position. Set the axis back to 0, wait, and read localPosition again, which should be exactly (0.0, 0.0, 0.4). Before comparing, I'll normalize "-0.0" to "0.0" so a negative zero doesn't break the check.